Printing a receipt for a new student collection that has never been saved goes wrong when the form fails validation. It still tries to print from a stored record that does not exist. In that case Print should simply stop, with no receipt produced.

In btnPrint_Click, when btnSave is enabled, the handler first checks IsValidEditForm. If the form is valid it tries to save and returns on failure. If validation fails, it carries on anyway. It searches itemStudentCollectionEditing by StudentCollectionID and prints from the stored row. That fallback is reasonable for a record that already exists in storage. For a brand-new entry, lngStudentCollectionID has no value, so nothing is stored to print from. The comment after the save block already says the search is expected to return at least one row, and that assumption breaks for an unsaved record.

The fix I want is to return early in the invalid-form branch only when lngStudentCollectionID.HasValue is false. This keeps the existing print-from-stored behaviour for records that have been saved. Blocking print on any validation failure would throw that behaviour away. Validation errors are probably already reported by IsValidEditForm, but that still needs a look. I'll also update the comment so it says the fallback applies only to saved records. Tests should pin down that a new, invalid form prints nothing, and that an existing, invalid form still prints from the stored record.